Calling ValiderCopieExecutoire through the signature contract always comes back with the error "La méthode ValiderCopieExecutoire n'est pas implementée.", whatever the input. Callers need it to actually validate the copie exécutoire for the dossier and report success, warnings or errors from that validation.

Today this file compiles a stub, ValiderCopieExecutoireAsync, that sets that error and returns. The real implementation sits in the other partial file (probably SignatureContractService.3.cs, which the guard comments name). It builds a ValiderCopieExecutoireViewModel inside a using block and reads the outcome, including IsWarning, from the view model. That file keeps it under #if DOUBLON because it calls ProjetSignature.ValideCopieExecutoireFromLRAAsync, which is left out of the build. So the fix is to swap which copy is compiled. I put the stub under DOUBLON, matching how this file already handles repeated members. In the other file I switch the real method to ProjetSignature.Instance.ValiderCopieExecutoireAsync(viewModel, null). What the null second argument means still needs a look.

The stub's doc comment says "this operation and the ones that follow" always return an error. That comment ends up inside the excluded block, so the stubs after it lose it. I need to check whether any of them are still compiled. A null parameter used to give an error reply. The real method reads parameter.ChronoOffice straight away, so its null handling needs a look. A test should call the operation with a valid dossier and check that the result comes from the view model, not the fixed message. It should also check that a warning sets IsWarning and comes back with its message and details.